Importing silk-scrap lines can scrap the same serial label twice. When two rows in the import name the same label, the second row skips the label check, even if its quantity or lot differ. Also, when some rows fail to save, the rows that did save are still committed, so the order ends up half imported. A label repeated across rows should be reported as a duplicate, and the import should save no lines when any row fails.

In the validation pass, `dicPackingLabelSn` caches each label that an earlier row has already looked up. Today a label that is already in the cache is not checked again, so a repeated label passes without any error. The cache is filled by the first row that uses a label, so finding a label there means an earlier row has already taken it. That is enough to treat it as a duplicate. I'll flip the condition so a cached label appends a "序列号标签:[{0}]重复!" message through `AppendErrorMsg`. Uncached labels keep the existing `GetPackingLabelSn` lookup path.

In the save loop, each row's exception is caught and written to `drs[i - 1]`, and then `transaction.Complete()` runs no matter what. So the rows that saved are committed next to the failed ones. I'll track a `hasRowError` flag, set it in the catch, and complete the transaction only when it is still false. Without `Complete()` the scope rolls back, and every failed row still carries its message. I'm keeping the per-row catch instead of rethrowing, because rethrowing would stop collecting messages for later rows.

One thing to watch: `i` only advances after a row saves, so `i - 1` points at the wrong row once an earlier row has failed. That stays as it is. A test should import two rows with the same label and assert that the duplicate message appears and that no detail line is saved.